The manual image lookup path in the thumbnail code has no test. When a user picks a cover image in the Open dialog, the thumbnail should take that file as its source and report manual lookup as the source code. Without a test, a regression here would go unnoticed.

The test class already covers internet sources and the web image cache, but nothing checks the manual branch of getShowImageHandle, where WizThumbnail opens a file dialog. I mean to add a test that creates a small JPEG in its own folder under PvrInstall.Root and points setLocalImageLookupDirectory at that folder. It then asks for a handle with Src.MANUAL_LOOKUP. The call returns true, ImageSourceLocation equals the chosen path, and ImageSourceCode is MANUAL_LOOKUP. That pins down the contract: the file picked in the dialog becomes the source.

The hard part is that the dialog blocks. I considered adding a hook to the class so the test can inject a path, but that tests less of the real flow. Instead I drive the real dialog with xdotool: wait for a window named exactly "Open", pause a second, type the file name and press Return. This assumes the lookup directory is the dialog's starting folder and that an X display is present. The title match and timing are fragile, so that environment probably needs a look in CI.